In the over/under-voltage sequence, each under-voltage drop-off state (L1E, L2E, L3E) ramps the voltage the same way as its pickup state, from the start value down to the final value. It never brings the voltage back up through the pickup, so drop-off is not actually tested. A drop-off state should ramp in the reverse direction of its pickup. The over-voltage drop-off already ramps back down after its pickup.

The under-voltage section calls InsertPickupDropOffOverUnderVoltage for each phase twice. The pickup call uses trigger _01 and the drop-off call uses trigger _10, but both pass VoltageStartUnder then VoltageFinalUnder. So the drop-off state repeats the pickup ramp and stays on the wrong side of VoltagePickupUnder for a release to be seen. The fix is to swap those two arguments in the three drop-off calls only. The pickup calls, the triggers, the phase indices, the signal names and VoltagePickupUnder/VoltageDevUnder stay as they are. I prefer this to special-casing direction inside the helper, because the over-voltage drop-off probably already gets its direction from the argument order.

For the test I build a Normal controller and set OvercurrentType to OverUnderVoltage. I call InserOverVoltageTest, find the frame with header "UnderVoltage: DropOff L1E", and assert that FragMain's Va1 amplitude equals VoltageFinalUnder and FragFinal's equals VoltageStartUnder. This assumes the helper maps start to FragMain and final to FragFinal, which I still need to confirm.